Crouching in the first-person controller has no test, so a regression in it would go unnoticed. We want a check that pressing Crouch lowers the player and that pressing it again brings them back to full standing height, with gravity restored afterwards. This matters because crouching changes the character controller's height and the walker's gravity, and standing back up has to finish cleanly.

The first-person test class covers aiming down the sights and other jobs, but it has nothing for crouching. I plan to build a small scene: the player placed at height 1 with a Crouching component, and a floor box under them. Pressing Crouch should leave isCrouched true, with controller.height at 0.5 and walker.gravity at 30. I still need to check in Crouching that these are the values it actually sets. Pressing Crouch again should start the stand-up. In that phase the height should be somewhere between crouched and full, and gravity should be 0, probably so the controller can grow without being pulled down. After about a second more, both isCrouched and tryingtostand should be false, and height and gravity should be back to 2 and 30.

I check the middle of the stand-up with a range, 0.6 to 1.9, and not an exact value. The growth is spread across frames, so an exact number would tie the test to frame timing. The end state, though, I compare exactly. The test therefore fixes the full cycle: crouched values, the zero-gravity transition, and a complete return to standing.